Every model class that builds an UPDATE statement uses a local flag called addComma to decide whether the next SET fragment gets a leading comma. The name says the opposite of what the flag does: while it is true, no comma is added, and it turns false once the first column is written. Anyone reading or editing these save routines can easily get this backwards. The flag should have a name that matches its meaning in every model class. The SQL these routines produce must stay exactly the same.

In this save routine, once operationResponseList reports no error, the code starts cmd.CommandText as "UPDATE [dbo].[Api_Login] SET ". It then checks Email, Password, Salesman, WindowsUsername and DateCreated against their cached values. For each one that differs, it appends the fragment, prefixed by (addComma ? "" : ","), adds the parameter through SqlHelper.AddWithValue, and sets doSave to true and addComma to false. DateCreated has its own extra null checks before it counts as changed. After that, " WHERE [SeqNum]=@SeqNum " is appended. The logic is correct; only the name is inverted. A true addComma means "no comma yet", which reads as its opposite.

I could flip the meaning so the name becomes true: start it at false and test addComma ? "," : "". That changes the initial value and the ternary in every branch of every generated class, and a single missed branch would put a leading comma after SET. I could also collect the fragments and join them, but that is a rewrite of each save method. Renaming the flag to firstColumn keeps every condition, initial value and assignment as it is. Only the identifier changes, so the risk is close to zero and the code now reads the way it runs.

The same pattern appears in many model classes, with different variable names around it: cmd, dbc or command for the command object, and doSave, addChanged or anyUpdates for the changed flag. I am renaming only the comma flag in each of them. The CMCOLHDR save routine has a comment that explains the flag by its old name, so that comment has to be updated too. Afterwards I will search the project to confirm no addComma is left, in code or in comments. I also need to check whether a code generator template produces these classes, because the old name would come back on the next generation.

Tests should pin down the generated SQL exactly. With one changed column the text should be "SET [Email]=@Email" with no leading comma. With two changed columns it should be "SET [A]=@A,[B]=@B". The parameters added must match. I also want to check that the no-change case behaves as it did before the rename.